In ScaleRotateEffect, the two DOTween sequences are held in fields called `sequence` and `sequence2`. These names do not say which one loops the punch-scale and which one loops the wobble rotation. Anyone reading Animate or Kill has to trace the appends to work it out. Please give the fields names that state their purpose, so the scale loop and the rotation loop are plain at a glance. Behaviour must stay exactly the same. A similar numbered-suffix field in the store item controller should get the same treatment.

Today Animate first checks `sequence` and calls Kill if it is set, so repeated calls do not stack loops on the same RectTransform. It then builds `sequence` from a DOPunchScale followed by an AppendInterval, looping forever. Next it builds `sequence2` from three DOLocalRotate steps along `_rotationVector`: to +max over half the duration, to −max over the full duration, then back to +max over half, also looping with -1. Kill calls Kill on both. The only problem is naming. The "2" suffix carries no meaning, and it is easy to confuse the two fields when editing the guard or the teardown.

The fix is a pure rename: `scaleSequence` for the first field and `rotationSequence` for the second, applied at every use in Animate and Kill. I am not restructuring anything. I am not folding the two into one sequence with Join, and I am not changing the null guard to test both fields. Any of that would alter timing or behaviour, and this task asks for readability only. The guard keeps checking only the scale sequence. That works because both sequences are always created together in Animate. The fields are private, so no other code should break, though a quick project search for the old names is still worth doing. In the same spirit, `_previewPrefabMesh2` in StoreItemController becomes `_previewPrefabSkinnedMesh`, and its uses in that class need updating too.

No new test is really needed. The check is that the project compiles and that calling Animate twice still leaves one scale loop and one rotation loop running, with Kill stopping both.